A fleet created for a commander at a point starts with no units, so every caller has to add the flagship by hand and it is easy to forget. The wanted outcome is that such a fleet starts with its flagship: the commander's flagship type, or the faction's when the commander has none.

Right now the Fleet(faction, commander, point) constructor only stores the three fields. The four-argument overload with the unused flag repeats the same assignments. As a result, callers add the flagship themselves. The SecondFleet helper in StrategyPanelTests, for example, adds new Unit(3, 0, fleet, true) after constructing. I want the constructor to look up Informations.Instance.GetCommander(commander).flagShip. If that is greater than 0, it is used; otherwise the faction's flagShip is used. The constructor then adds new Unit(type, 0, this, true) to units. That matches the behaviour the doc comment credits to CreateFleets. The flag overload should chain to this constructor so the logic lives in one place.

The data loader in Informations also uses this constructor, and it then adds units from the molds it reads. With the new behaviour it would gain an extra flagship it doesn't want. So the loader should switch to the faction-only constructor and set commander and point afterwards. The test helper should drop its manual Add, or the fleet would hold two flagships. It is worth checking other callers for the same double-add. A test should assert that a new fleet holds exactly one flagship unit, using the commander's type when set and the faction's when it is 0.